Two rendering bugs show up in spreadsheet output. A hyperlink cell whose URL contains characters such as "&" comes out with a broken href that is escaped twice, so the link points to the wrong address. Text box cells also emit "ime-mode=..." inside their style attribute, which is not valid CSS, so browsers ignore the IME mode setting. Links should go where the URL says, and the IME mode should take effect.

In the hyperlink branch, the cell's URL is read into navUrl and passed through HttpUtility.HtmlEncode before it is assigned to HyperLink.NavigateUrl. The HyperLink control probably already encodes the href attribute when it renders. That would turn "&" into "&amp;amp;" and break the link. The fix is to assign navUrl as it is and let the control do the single attribute encoding. Encoding by hand and then undoing the control's work would be harder to get right. The Text assignment is a separate matter and stays as it is.

In the text box builder, the style template holds "ime-mode=#imemode#". A CSS declaration needs a colon, so I change it to "ime-mode:#imemode#". The value substituted for #imemode# is still ImeMode.ToString(), for example "Auto".

For tests, the spreadsheet fixture's NavigateUrl values should get an "&x" suffix. The assertion should then expect href="u6r0&amp;x", which shows the URL is encoded exactly once. A site test should check the full rendered style of a text input, including "ime-mode:Auto", so the separator stays a colon.